When I switch the main window between the PROG box and the Programmer, the settings I picked for the box I left are gone: chip, external power, protocol, speed, reset, operation, serial-number options and, for the Programmer, the buzzer. Each box should remember its own settings for the rest of the session, so switching back shows them again and one box's choices never overwrite the other's. The window also needs to hold the state used by the LINK mode's pyOCD process, the Programmer firmware, file loading and merging, window scaling and the update check.

MainWindow currently holds only view-model references such as Read32VM, Read16VM and Read8VM. It has nowhere to keep a box's configuration between mode switches. SaveProgConfig, in another part of this partial class, builds the 35 config bytes from the visible controls. For deviceType 2 it assigns them to progConfigDatas. For deviceType 4 it sets byte 34 from the buzzer selection and assigns them to programmerConfigDatas. Neither field is declared yet, so that code cannot build. I will declare both as byte arrays that start as null. Keeping one buffer per box means saving PROG settings cannot overwrite the Programmer's. A null buffer means "nothing saved yet", so the restore path, probably ShowConfig, still needs a look to make sure it handles null.

I am putting this state on the window rather than in a settings file or the view model. The bytes are read straight from named controls on the window, and the request is only to remember settings for the session. The same partial class also needs other fields. The pyOCD child process for LINK mode needs a Process field so the window can reach it later. The embedded Programmer firmware needs its resource name, and I must check that name against the project's embedded resources. File handling needs its flags: isHex starts true, isBin starts false, MergeFileFlag starts true, plus the merge file name and the bin load address. The update-check region keeps thisVersion in the form updater.exe takes, the server address, a cookie container and its static arrays. I will leave the array contents as they are.

The xScaleValue and yScaleValue dependency properties default to 1.0. They register OnScaleValueChanged and OnCoerceScaleValue, so those static methods must exist on MainWindow. A test should save PROG settings, switch to the Programmer and back, and confirm the PROG controls return unchanged. It should confirm byte 34 carries the buzzer only for the Programmer. It should also confirm that a box with nothing saved yet does not throw.